The number label in the UI fails to update in several cases. If the first value it is given is 0, nothing is drawn. If only the maximum or the medal or postfix options change while the value stays the same, the display keeps showing the old state. The label should always match the latest value, maximum and options, including a first zero.

SetData stores m_maxNumber and then does nothing else unless newValue differs from m_number. m_number defaults to 0, so a first call with 0 is skipped entirely. RefreshPostfix sits inside that same guard, which means a new maximum or a change to highlightMedals or showPostfix alone never reaches the postfix. The digit sprites also depend on highlightMedals, since values 1 to 3 map to medal sprites, but that flag is not part of the check. I could drop the guard and redraw every time. However, it exists to avoid resetting sprites and calling MakePixelPerfect when nothing changed, so I'd rather widen it.

I start m_number at -1 so the first call always draws, including a 0. I remember the last highlightMedals in a field and compare it alongside the value. I move RefreshPostfix outside the guard, because it also depends on the maximum and on showPostfix, and it is probably cheap. Tests should cover a first SetData(0, …) showing a zero, repeated calls with the same value and a new max updating the postfix, and toggling highlightMedals with a value from 1 to 3 switching between medal and plain digit sprites.